The stage 5 train tank has several lifecycle bugs. A hit that brings its HP to exactly zero does not kill it. Clearing stage 5 sub-enemies runs the full death path again on a train that is already dying. Its wreck lingers far longer than the intended three seconds. A train reused from the spawn pool carries over mount state from its previous life. The train should die at zero HP, die only once, show its wreck for about three seconds, and start every spawn clean.

Today the damage handler subtracts i_hitDamage from i_enemyHP and only treats the train as dead when HP is below zero, so a blow landing exactly on zero leaves a zero-HP train alive and playing. Stage5_SubEnemy_ClearState forces HP to -1 and drives the same death path, including score and wreck animation, without checking is_dieState. A train already dying from a hit can therefore be killed a second time, which probably doubles the score and restarts the wreck. The wreck loop waits Time.deltaTime*5 seconds per pass but adds only one deltaTime to _f_time, so the three-second check takes roughly five times as long.

I'll change the death test to <=0. I'll put an early return on is_dieState at the top of the clear routine rather than guarding inside the shared death code, because the fatal-hit path is already gated by is_play and only the forced clear lacks a check. In the wreck loop I'll add the full five-frame wait each pass so the timer matches the wait. The same mismatch exists in the Tank wreck loop, which gets the equivalent fix with its own frame count. In the spawn reset, is_collider, is_dieState and the hit flags are cleared, but both is_weaponBoom entries are not. I'll reset those too, so a recycled train from SpawnCenter.Rest doesn't inherit per-side state.

Tests should cover several cases. Damage equal to the remaining HP should kill the train. Calling the clear routine on a train that is mid-death should not add score again or restart the wreck. The wreck should end after about three seconds. A respawned train should start with both is_weaponBoom flags false.